Two string and file helpers in the extension library misbehave. CompareToI returns 1 whenever exactly one argument is null, so the ordering is not symmetric and sorts are inconsistent. Nulls should consistently sort first. Loading an XML file also fails on read-only files or ones already open elsewhere, and it should just read.

CompareToI returns 0 when both arguments are null. When only one is null it always returns 1, whichever side the null is on. So compare(null, "a") and compare("a", null) both say "greater". That breaks antisymmetry, and sorting with it can give unstable or contradictory results. I'll return -1 when x is null and 1 when y is null, so a lone null sorts first. Two nulls still compare equal, and non-null strings still go through the invariant-culture, case-insensitive string.Compare.

The XML loader opens the file with FileAccess.ReadWrite and FileShare.Read, only to read it. A read-only file fails there. So does a file another reader holds open, because our write request conflicts with their FileShare.Read. The exception lands in LoadException and the method returns null. I'll switch to FileAccess.Read and keep the share mode and the error path as they are.

A test should open the file with a FileShare.Read reader and check that LoadXmlFile still returns the document. Another should pin the null ordering in both directions.